Some of the curve math is noisier than it needs to be. The final quadratic Bezier lerp goes into a temporary that is returned straight away, and the spacing divisor carries a redundant second float cast. The behavior must stay exactly the same, but the code should read more directly.

In Evaluate, the last step assigns the final lerp of vd and ve to vf and then returns vf. That local adds nothing, so I return the lerp directly. In the sampling loop, t is computed as (float)i divided by (float)(count - 1). The first cast already makes the division floating point, because the int divisor is promoted. Dropping the second cast leaves the result unchanged. The comment's values still hold: for count 5, t is 0, 0.25, 0.5, 0.75, 1. What I must not do is remove the cast on i, because that would turn this into integer division.

The count-of-1 case, where the divisor is zero, behaves the same either way because the arithmetic is identical. I'm applying the same cleanup to the angle calculation in ArrangeChildren and to the temporaries in ScrollRectExtension. A test should check that the sampled t values and the returned positions match the current output.